Several forms back their public properties with fields that have meaningless names such as wq, wr, ws, anf, xf, ya, bby and bbz. This makes the code hard to read and maintain. Each backing field should instead be named after the property it serves, with no change in behaviour.

Right now the properties list, branch and index_price store their values in private fields named wq, wr and ws. It is unclear what those names mean. The getters and setters do nothing except pass values to and from these fields, so renaming is purely cosmetic. Other forms follow the same pattern: listresult is backed by anf, xf or ya, and list and branch by bby and bbz. I will use one convention everywhere, an underscore prefix plus the property name: _list, _branch, _index_price, _listresult. I prefer this to auto-properties because it keeps the field declarations and the existing getter and setter style in place, and it leaves the doc comment on index_price where it is.

The public property names stay the same, so callers are unaffected. The risk is inside each class. Any place that reads or writes an old field name directly, rather than going through the property, needs a look, otherwise the build will break. The rename tool should catch these. A compile, plus a quick open of each form to confirm that lists and branch values still flow through, is enough to verify the change.